When the land-war panel opens, the used-card reveal should stay hidden until someone actually uses a card, as it does in the scene. Today the panel comes up with the big card and its glow already present, before any card is used. The reveal should wait hidden, and once it shows, it should stay on screen long enough to read. Then the glow should play once and hide the card.

Right now showLandWarPanel loads the LandWarPanel prefab and sets only bigCard.bigLight.loop to false before calling showPanel. The scene keeps the big card and its glow inactive until a card is used. The loaded prefab probably has them active, so the reveal shows as soon as the panel opens. I could change the prefab or add an init step inside LandWarBigCard. But the loop override already lives here as a "how the scene holds it" fix-up, so I will deactivate bigLight's gameObject and bigCard's gameObject right after it. That keeps the setup in one place.

I still need to check that the code which reveals the card on use reactivates both objects. I also need to check that the glow's end still hides the card. The test should assert that no LandWarBigCard shows before checkBox is clicked. After the reveal appears, it should confirm the useTxt is still shown after about 3 seconds of engine time, and that the card then disappears.